Two gameplay tests are flaky. In the enemy-shooter test, the player holds fire for a fixed second, so extra shots can kill the next enemy up the maze and break the living-enemy count. In the tutorial test, the second bot sometimes survives the firing loop because pistol spread misses and the bot heals, and picking up the gun can fail while the weapon is still reloading. Both tests should pass reliably.

In the shooter test, the player holds "CnFire" for a fixed EngineLoop.RunSeconds(1f). Then it asserts that the shooter is inactive and that exactly 4 pooled enemies still have health above zero. One second of firing can overshoot. After the shooter dies, the remaining shots can hit the next enemy up the maze and change that count. The shooter also needs time to shrink away before it deactivates. So I'll fire only until the shooter's EnemyHealth.Health reaches zero, stepping with EngineLoop.Step() and capped at 180 steps so a miss can't hang the test. Then I release fire and run one more second so the death shrink finishes before asserting activeSelf. Cutting the fixed duration instead would just trade one timing guess for another, so I'm tying the stop to the real condition.

In the tutorial test, the loop presses fire for 0.3s at most 30 times while targetPlayer[1] is alive. Pistol spread misses some shots and the bot heals between them, so 30 presses isn't always enough. I'll raise the cap to 60 and keep the existing assertion that the bot is dead. After walking to the gun pickup menu, the gun may still be reloading from those shots. If so, the switch can't happen and the assert that the current weapon is "AKM" fails. I'll wait 2 seconds before PickupGun so the reload finishes, which is probably simpler than polling weapon state from the test.